When movements are imported from a device in 100-row batches, only the final batch's result decides whether the device log is cleared. If an earlier batch fails to write, the log can still be wiped and those movements are lost. The device log should be kept whenever any batch fails. Two smaller problems need fixing too. The Excel report workbook stays open after it is saved, which holds resources and can lock the file. Import files named with an upper-case extension such as ".XLS" are ignored because the extension check is case-sensitive.

In the device import loop, rows are added to strSQL, and each time countRecord reaches 100 the text goes to _logic.DbMethods.ExecuteQueries(strSQL, true). The return value of that call is thrown away. After the loop, the remaining SQL runs, and only a result of 0 or more from that last call allows the device log to be cleared when DeleteMovimentsAfterImport is set. The existing comment admits that the earlier batches are not checked. A failure in the middle of a large import therefore goes unnoticed, and the device data for that batch can be erased.

I'll add a local flag next to countRecord. It is set whenever a 100-row flush returns less than 0, and the clear condition will also require that it is false. I'm keeping the final ExecuteQueries call first in that condition so the last batch is still written even after an earlier failure. Stopping at the first failed batch is an alternative, but it would drop rows that can still be inserted, and keeping the log already makes a retry possible. One consequence is that the next run re-reads rows that did succeed. Whether the inserts tolerate those duplicates still needs a look. When countRecord has just reset at exactly 100, the last batch is only the SET DATEFORMAT text. It still runs, and its result is combined with the flag in the same way.

In the superior report, the workbook is saved with wb.SaveAs and the file path is then passed on, probably to be sent by mail, but wb is never disposed. I'll call Dispose right after the save so the file and memory are released before anything else uses the path. If some code further down still touches wb, that needs checking. In ProcessRensanexExcelFile, fileName.Contains(".xls") misses upper-case extensions. Lower-casing the name before the check solves this. The matched text is plain ASCII, so culture makes no practical difference. The doc comment should then say the check ignores case, and that it still matches ".xlsx" and any name containing ".xls".

Tests should cover four cases. When one middle batch returns a negative result and the final batch succeeds, the log is not cleared, but the final batch is still executed. When all batches succeed and DeleteMovimentsAfterImport is true, the log is cleared. A file named with ".XLSX" is processed. After the report is saved, the file can be opened, or deleted, without a lock error.